The sales cost by department report has two gaps. When a bill adds VAT on top of the price instead of including it, the net amount and its share in the Grand Total row do not reflect that VAT, so the net column and its percentage come out wrong for such bills. The report also needs to give correct unit costs when the shop costs materials by FIFO (no costing mode set), not only under the standard mode. Managers read margins per department from this report, so both cases should produce the right numbers and be covered by tests.

In CostClass, the loop that builds the report totals adds a row's TotalPriceBeforeVAT into TotalPriceBeforeVATAll only when SalePriceBeforeVAT, ProductVAT and ServiceChargeVAT are all non-null. The line just below it builds TotalAmountAll from TotalRetailPrice plus ProductExcludeVAT. So the gross total already counts VAT added on top, but the before-VAT total, which is the denominator for the net share, does not. On an exclusive-VAT bill that VAT drops out of the net total, and the net column and its share in the Grand Total row do not line up.

The fix I plan is to have TotalPriceBeforeVATAll add ProductExcludeVAT as well, and to guard it with the null checks the gross line uses, TotalRetailPrice and ProductExcludeVAT, plus ServiceChargeVAT. That keeps the two totals consistent. I could instead change the SQL that produces TotalPriceBeforeVAT, but that column probably feeds other places. Changing only the running total keeps the fix to the share calculation. An edge case is a bill with no exclusive VAT. There ProductExcludeVAT should be zero, so the existing Grand Total expectations of 270.00 and 100.00% in the other test still have to hold. That test stays as it is and acts as a regression check.

The second concern is FIFO. When ProgramPropertyValue has no PropertyID 4 row, MaterialStdCost takes the FIFO path and builds its StdFifo table. The MaterialStdCost tests never checked PricePerUnit there, and it probably is not filled. If so, the report's cost under FIFO would come out wrong even though the month's cost group has prices. I need MaterialStdCost to fill PricePerUnit from the chosen group, for example 0.5000 for material 2 (50 over 100). The MaterialStdCost tests will check that column in their expected rows.

For the department test, the documents are set up so their per-unit prices match the month's cost group. That means the standard run and the FIFO run should give the same department figures. I will loop over both modes and delete the PropertyID 4 row before the second run. The Soup, Noodle and Grand Total cells should then be identical in both runs: 42.00, 138.00, 76.67% for Soup, and so on. This checks that FIFO produces real unit costs without needing a second set of expected numbers.

For VAT, a new test calls UnitCosts and builds one bill with VATType 2, TransactionExcludeVAT of 21, and three units at a TotalPrice of 300. It then checks that the net cell and its share in the Grand Total row of Report(7) read 321.00 and 100.00%. That pins down both that the added VAT counts in the net figure and that the share calculation uses the same total.